Inserting rows into the watched table currently raises a change notification and ends the subscription, so later updates and deletes go unreported. Inserts should no longer count as a change: the watcher should keep listening, and only updates and deletes should notify subscribers.

Right now the SqlDependency handler treats Insert, Update and Delete the same way. It logs the change and invokes Change. The comment there says the dependency is not re-created after that, so nothing further is reported. Every other SqlNotificationInfo value goes through _ReSetup() and re-subscribes silently. Because inserts take the first path, an ordinary insert uses up the subscription. That is probably not a change consumers care about, and it leaves later updates and deletes unseen.

The smallest fix is to remove Insert from the condition. Inserts then fall into the existing else branch and re-subscribe like any other notification. I also update both comments so they say inserts are handled that way. Update and Delete behave exactly as before. I still need to check callers of Change, probably elsewhere, for any that expect insert events. Tests should show that an Insert notification calls _ReSetup without raising Change, and that Update and Delete still raise it.